In the chapter 1 talk with the Bard, the player can choose a name. If they press Enter without typing anything, the empty text becomes the player's name. From then on every NPC knows the player by an empty name. Pressing Enter on an empty field should keep the name the player already had.

The naming flow also needs tests: typing with a correction, and submitting an empty name. The existing conversation tests assume one particular result from the personality check. They should accept whichever answer the NPC actually picks.

Today `ChangePlayerName` on `NPCClientSide` returns early only when the new name equals the current `playerName`. Any other string is stored and passed on through `myAICI.SetPlayerName`, and that includes the empty string the name prompt produces when the player just presses Return. The comment says every NPC has to know the new name, so one empty submission probably spreads to the whole party. I also expect the log to read "User entered his name: " with nothing after it.

I will guard inside `ChangePlayerName` itself: an empty name returns just like an unchanged one. I could reject the empty input in the prompt instead, but the method is the single point every rename passes through. Putting the rule there covers any caller. The prompt keeps its logging as it is, so the empty entry still appears in the output. That is useful to assert on.

The catch for testing is that `playerName` is static. It is shared by every NPC and survives from one scene run to the next within the same process. A test that names the player "Aria" would leak that name into every later test. I will make `ConversationTests` implement `IDisposable` and reset the private static field to "Player" through reflection in `Dispose`. xUnit calls `Dispose` after each test. The new test also calls it between its two runs, so the second run starts from the default name.

The existing tests hard-code "checking according to Like; returning: 0" and the matching answer, and the same for Trust. The answer really depends on the NPC's personality check, so those assertions hold only while the check happens to return 0. I will add a helper that finds the "current menu effect: " line for the check, which is labelled checFLike or checFTrust (the prefix is unclear but it is what the log prints). It then takes the first "checking according to " line after it and uses the trailing number as an index into the possible answers. Results 1 and 2 lead to the same line, so the second and third answers are that same line. For the Healer's Trust answer the line is longer than its label box on the bubble, so the host does not count it as on screen. That test keeps checking the "True"-prefixed output line, now built from the chosen answer.

The new test drives the talk up to the Bard's "Choose a name". It types "Ariaa", presses Backspace, then Return. It should pin down these results:
- The prompt "Type in your name. Press Enter to finish" is shown.
- "User entered his name: Aria" and "changing according to plusNLike, player name Aria" appear in the log.
- The Bard's "A fine name to begin a song." is shown.
- The Healer reports "Aria" from `GetPlayerName`, which proves the rename reached an NPC other than the Bard.
- The Healer's `AIReturnResult` for "Aria" and "kind" falls between 0 and 4.
- The fighter moves afterwards.

After the reset, a second run presses Return on an empty field. It expects the empty log entry, plusNLike applied under "Player", the same Bard line, the Bard still reporting "Player", and the fighter moving. Together the two runs show that an empty name changes nothing while the talk still carries on normally.